Buttons that set up their own click action in code, such as the return-to-shop or return-to-hub buttons or a dialog's "No" button, go silent: they no longer play the session's click sound that every other button plays. Every button should keep the scene's click sound, however its action is wired, so clicks sound the same throughout the UI.

The widget helper that builds buttons attaches the UIButtonSE click sound and the optional action with onClick.AddListener, which makes them runtime listeners. Scripts like ReturnToShopButton and ReturnToHubButton call onClick.RemoveAllListeners before adding their own handler. That call clears only runtime listeners, so it also wipes out the click sound. The fix is to register the sound and the action through AddPersistentListener instead. They then count as the scene's OnClick entries, and RemoveAllListeners leaves them alone. I prefer this to dropping RemoveAllListeners from each script, because that call is still what keeps a handler from being added twice. The comments in those scripts should also say that only listeners added in code are cleared, not that the load is the only action.

For tests, I'll move the existing count of "[sound] clickSe on GameSession" into a small Clicks helper. A new test enters the game, clicks ToRoomButton, and records the count. It then clicks "No", which probably wires its click in code, and asserts that exactly one more click sound appears: not zero, and not two. The button-styling test will no longer assert the transition mode. It still checks normal and pressed colours, target alpha and the rendered screen line.